The product sheet has two display bugs. Once the component order has been set to alphabetic, switching back to native order no longer restores the original sequence when compaction is off, because the stored field list stays alphabetized. Separately, local pictures are never shown from their local file and always resolve through the remote URI. Native order should come back, and local pictures should use their file.

The Composition getter works on this.composition directly when showCompact is false, and sorts it in place with ComponentDetailComparer.Alphabetic when componentOrder is Alphabetic. Nothing ever sorts it back, so once the list has been alphabetized, choosing native order still shows alphabetical order. Making a copy before sorting would also work. I would rather keep the in-place behaviour and sort with ComponentDetailComparer.Native in the else branch, which restores index order each time the property is read. Native probably needs to be added to the comparer class, ordering by the detail's index, and that needs checking. The compact path presumably builds its own list, so sorting it either way does no harm.

For pictures, the local branch sets picture to a file Uri from GetFile().FullName, and then GetUri() runs unconditionally and overwrites it. The fix is to make the two branches exclusive: local pictures get the file Uri, other available pictures get GetUri(). The case of a picture that exists but is not available stays as it is, with picture left null. Tests should pin down that toggling alphabetic then native without compaction returns index order, and that a local, available picture yields the file path Uri.